The Ymodem packet code takes its input and output through helper types with meaningless names such as c_i and c_bt, and calls methods like c_47a4a80e and c_29a694b6. Nobody can tell what a call does without tracing it. These types and methods need descriptive names so the transfer code can be read and maintained. Behaviour must not change.

YmodemPacket reads from an input object of type c_i. It polls it with c_47a4a80e to see whether data arrives within a wait, reads into the free part of its buffer with c_210d955d, and in SkipPackets pushes leftover bytes back with c_29a694b6. Send writes through a c_bt. The same opaque names appear in YmodemTransfer, YmodemSender and YmodemReceiver. Those files also use c_ca as the connection type that drives Telnet handling, c_cc and c_cb as request and receive actions, c_c.c_502a2dba as a three-way minimum, and c_f4e5f69f to write a single control byte. I am naming each one by what it does: ITransferInput with Poll, Read and PutBack; TransferWriter with WriteControl; PutBackMode; FileRequestAction; FileReceiveAction; MathUtil.Min.

This is a pure rename. I am not restructuring or wrapping the types, so the risk stays at zero behaviour change. I have not given c_h a clearer name yet. Every caller and implementer of the renamed types needs a look so the build still links. The existing transfer tests should pass unchanged. The cases worth pinning are that SkipPackets still puts back exactly its leftover length and that Receive still reads only when Poll(1) returns a positive value.